In the Jalvano party report, the tuple that pairs each date column with its column index uses an unnamed first element, so the per-day summing code reads `dateColumn.Value`, which looks like a cell value, not a date. Readers should see plainly that it is the column's date.

The projection `.Select(item => (item.Date!.Value, item.Index))` builds a tuple whose first element takes the name `Value` from the expression `item.Date!.Value`. The second element takes the name `Index`. Later, the loop that fills `values` keys the dictionary on `dateColumn.Value` and adds in `JalvanoReportHelpers.ReadNumber(row, dateColumn.Index)`. Right next to a number being read, `Value` suggests the amount rather than the date key. The logic is fine; only the name misleads.

I will name the element explicitly as `Date` in the tuple literal and use `dateColumn.Date` in the lookup and assignment. The behaviour does not change. It still filters on `Date.HasValue`, and two NETAMT columns under one date are still added together into a single day's value. Other reports are getting the same kind of rename, so this fits that cleanup. A test only needs to confirm that the output is unchanged, including that duplicate-date columns are still summed.